When no callers or free-text triggers have been read from the unit, the caller list and trigger list are empty. Clicking their Edit buttons still opens the edit dialog with no valid row. The buttons should do nothing when there is nothing selected to edit.

Today the two Edit click handlers behave the same way. One is for the caller list and sets AN_Changed and AN_Selected_Index. The other is buttonEdit3_Click and sets FT_Changed and FT_Selected_Index. Each clears its changed flag, copies the combo box's SelectedIndex into the static index, and opens the child form (ACForm or FTEdit). If comboBoxCallers or comboBoxFtext has no items, SelectedIndex is -1. That -1 ends up in the static, and the child form probably indexes its data with it. The inline comments describe the index as 0-20, so -1 is outside what the form expects.

I'll put a guard at the top of each handler that returns when SelectedIndex is below zero. The check sits before the flag is cleared, so nothing is touched and no dialog opens. I'm choosing this over disabling the buttons until data is read, because this keeps the check in one place per handler and needs no state tracking elsewhere. Other Edit buttons that follow the same pattern probably need the same check. A test should click each Edit button with an empty list and confirm that no dialog opens and that the changed flag and selected index keep their previous values.